The home world's portal to the planet stands at (0, 0, 60), which is probably in the hero's way when the hero walks to the doors. A hero headed for a door can then be caught by the portal and get its code popup without asking for it. The portal should stand somewhere the hero's routes to the doors do not cross, while staying in the hub's view. The tests that click the portal need to follow it to its new spot.

Right now PortalPosition is (0, 0, 60), and its trigger box is 20 wide. At that spot it probably sits on or near the straight walks from the middle of the hub out to the door entrances, and those entrances form a ring 96 from the middle. I want to move it to (130, 0, 40). That is outside the ring, so the hero's walks to the doors should not cross it. It is between the home and the shop, and it is still on screen. The comment on PortalPosition should say why it stands there, so nobody moves it back into a walking path.

The tests find the portal with screen coordinates, not world ones. The LevelUpStinger test uses "mouse 960 834" in two places: once to show that the stinger holds presses back and the portal asks nothing, and once to show that the popup appears after the stinger closes. Both become "mouse 1598 736", which is where I expect the new spot to land on screen. The admin login test in Tests.Planet needs the same new coordinates, and its comment should say "right" instead of "top". To pin down what this move is for, the daily-door test should also check that no HomeToPlanetConfirmPopup is showing after the hero walks into the daily door.